When an entity merges in another version of itself, for example while resolving a concurrency conflict, its unsaved local edits are overwritten by the other version's values. Merging should keep any property the user has changed but not yet saved, and take everything else from the other version. Today those edits are silently lost.

Right now MergeVersions on ContractNoticeTSAProvider casts the incoming entity and copies ContractNoticeUniqueIdentifier, TSARuleId and VersionNumber over unconditionally. Any value the caller set locally is replaced by the other version's value, which defeats the point of merging. The entity probably already records which setters were called in DirtyProperties, so I can guard each copy with a check that the property name isn't in that set. I prefer that to snapshotting and restoring values around the merge because it stays one line per property.

VersionNumber must still be copied every time so the next save passes the version check. Other entities' MergeVersions methods need the same guard, and the summary text that promises a full overwrite should be updated. A test should dirty TSARuleId, merge a version that has different values for both fields, and assert that TSARuleId keeps the local value while ContractNoticeUniqueIdentifier and VersionNumber come from the merged entity.